Large shifts or rotations in the image translation tool can crash it. A sample position more than one image width or height past the left or top edge produces a negative array index. Content moved off one edge should always come back on the opposite edge, however far it is moved. Separately, loading the Lena sample and running the add-noise dialog leave bitmaps and the dialog undisposed, so GDI handles pile up with repeated use. Both should be fixed without changing results for normal inputs.

In the translate/rotate loop, each destination pixel is mapped back to a source position x, y with Math.Floor, and the four neighbours are wrapped with (ix + nx) % nx and (jy + ny) % ny. C# % keeps the sign of the dividend. So this only works while ix ≥ -nx, as the comment itself says. A shift ax or ay larger than the image, or a rotation that sends the corner far out, gives ix < -nx, a negative remainder, and an out-of-range read of fr. I want the true modulo for any integer, so I use (ix % nx + nx) % nx, and the same for ix1, jy and jy1. For values already in [-nx, ∞) this gives the same result as before, so normal output is unchanged. A test should cover a shift of, say, -3·nx. It should not throw, and it should match a shift of 0. A non-integer shift should still interpolate across the wrap seam.

The resource handling is the second issue. The Lena loader wraps Properties.Resources.lena_std in new Bitmap(...) and never disposes either object. As far as I know, the generated resource accessor already returns a fresh Bitmap on each access, so the extra copy is probably unnecessary. I read pixels from the resource bitmap directly and dispose it when the loop ends. I should confirm that the accessor does not hand back a cached shared instance before relying on this. The modal Form390addnoise dialog is shown with ShowDialog and then dropped. Modal forms are not disposed when they close, so I dispose it right after it returns. The code reads form1.nx and ny afterwards, not the dialog, so this is fine.

The same Lena and dialog pattern, plus temporary bitmaps in the projection drawing, appears in the sibling tool forms. Those get the same treatment so the tools behave consistently.